When the PDF compressor re-encodes a JPEG image as a new, downscaled JPEG, stale image-dictionary entries such as /Decode and /Interpolate from the original XObject can carry over into the output. A /Decode array left over from the old encoding can invert or distort colours in the new stream. Re-encoded images should end up free of these old decode-related entries, and the tests should guard against their return.

The existing test builds a PDF with two JPEG pages and one PNG page. It opens the source in Import mode only to record the PNG's filter and raw bytes, closes it, runs PdfCompressForm.Compress with 1000 and 72, and then checks that the JPEG images have Width 1000, Height 500 and a matching JPEG size. Nothing in it puts extra keys on the JPEG dictionary, so a compressor that rewrites /Filter, size and stream but leaves other entries in place still passes. /Decode is the risky one, because a decode array tied to the old data misreads the new stream. /Interpolate is a cheap second key that checks the compressor drops more than one specific entry.

I'm changing the setup so the source opens in Modify mode. The first page's image (index 0) gets a six-element /Decode array and /Interpolate set to true, and the file is saved back over src. I can still read the PNG's filter and bytes beforehand, so the PNG assertions stay the same. In the per-image checks on the JPEG pages I assert that neither key survives. The compressor itself probably needs a matching cleanup when it swaps in the new stream, and that part still needs a look.